The diagram designer leaks GDI resources. Every time the grid colour, grid size or grid visibility changes, the cached background bitmap is dropped without being freed, and each redraw of the grid leaves a brush behind. Long sessions should not pile up GDI handles.

In this grid/background class, the setters for GridColor, GridSize and ShowGrid set backgroundCache to null so it gets rebuilt. The old cached image is never disposed, so its GDI handle lives until the finalizer runs. The rebuild routine creates a bGrid brush, fills the grid dots with it and disposes only the Graphics. The brush leaks every time the cache is rebuilt. This is the same pattern I am cleaning up across the drawing and form code, where pens, brushes, fonts and modal forms are created and never released.

The smallest fix that fits is to dispose backgroundCache before nulling it in each setter, with a null check because the cache may not have been built yet. I will also dispose bGrid once the fill loops finish, inside the branch where it is created. I could use `using` blocks instead, but explicit Dispose calls match how the surrounding code is written. There is one case to check: another object may still hold the old cached image when a setter fires. If something draws from a disposed bitmap, it will throw. A test should toggle ShowGrid and change GridSize several times, and check that redraws still work and the GDI handle count stays flat.